A collider whose material is CUSTOM but whose Item has no custom material set, for example after a custom sound material is removed, currently goes into collision sound handling still labelled "CUSTOM". It should behave as a collider with no material (None) and stay silent. It should not reach lookups keyed by a material that has no sound entry.

In the collision handler, when a side's material string is CUSTOM, I fetch the Item on that collider and overwrite the material with item.customMaterial only if useCustomMaterial is true. Otherwise the string stays "CUSTOM" and later code uses it as a key into collisionGroups and related tables. Removing a custom material such as "Velvet" clears useCustomMaterial, so the next hit on that item goes through with "CUSTOM". There is probably no entry for that key, and the lookup throws. Mapping the fallback explicitly to SoundPrefab.Materials.None keeps the result predictable. Skipping the collision early would be the other option, but that would bypass the normal path where None is presumably handled. I apply the same rule to both actor and actee.

The debug "min force req" log has its own bug. It indexes collisionGroups with actorMatOriginal before CUSTOM is resolved, so with debugAudio on it fails for any CUSTOM actor. I move it after resolution, guarded by debugAudio. A missing Item component on a CUSTOM collider still throws, and the comment already documents that.

For the test, after removing "Velvet", the cushion should take an OnCollisionEnter hit against the floor without throwing, and the remaining assertions should still run.